The undo handler that removes a frame from a stop-motion track is hard to follow because of its variable names. The found selection entry is called `x`, which the lambdas inside it shadow as `x2` and `xx`. The neighbour being selected is called `oldValue`, even though it is what gets added. Rename these so the selection hand-off reads correctly, with no change in behaviour.

In the undoAction, the code looks for the selected timeline item whose Object is the frame and stores it in `x`. If that item exists, the code works out a neighbour index, which is the next frame, or Count - 2 when the removed frame would push the index past the end. When more than one frame exists and the neighbour is not already selected, it sends a SetDelta that adds the neighbour and removes `x`. Otherwise it sends SetDelta.SingleRemoved(x). The name `oldValue` is misleading, because it is the first (added) argument of the SetDelta. The outer `x` also forces the lambdas to use `x2` and `xx` to avoid a clash. I'll rename the found item to `selectedItem` and the neighbour to `neighbourItem`. Once the outer `x` is gone, both lambdas can go back to the usual `x`.

This is purely a rename. The conditions, the index clamping, the argument order of SetDelta, and the later track.Frames.Remove(frame) stay exactly as they are. Two of the other files in this cleanup get similar renames. I'm not touching the clamping logic here. A test would be worth having to confirm the undo behaviour is unchanged. It should check that undoing with the frame selected moves the selection to its neighbour, that undoing with the neighbour already selected (or only one frame) simply deselects, and that undoing with the frame unselected leaves the selection alone.